AdornedControl no longer compiles against the updated element base class. Its overrides of ArrangeOverride, MeasureOverride and CreateInstance no longer match the base declarations: the return tuples carry element names the base does not use, and CreateInstance has the wrong accessibility. The control should build again and keep its current measuring, arranging and instance-creation behaviour, in line with the other elements.</tuple>

AdornedControl overrides MeasureOverride and ArrangeOverride with return tuples named Size, Children and Context. C# requires an override's tuple element names to match the base signature, so the compiler rejects these names. The base now probably declares plain unnamed tuples, as the matching edits to the agenda, gauge and page-object elements suggest. CreateInstance is also declared protected. An override must keep the base accessibility, and the base has probably widened it to protected internal so that code in the same assembly can create instances from a changed node stack. I could leave the names off the tuples or copy whatever names the base might use. Dropping them matches the other elements, and I should check that nothing in this file reads the results by those names. RenderOverride does keep names in other elements because the base names them, but it is not overridden here.

The bodies of the three methods stay the same. Results are still added child first, then adorner, and the push-adjusted size is still reported, so behaviour should not change. The other Control and Panel subclasses already have the same edits. A test should confirm that a 30 wide Left adorner with PushHorizontal still measures as the child width plus 30.